The calendar control keeps per-day cell colours after the shown month or year changes. If I colour some days in one month and then switch MonthToShow or YearToShow, those colours still apply to the new range. The result is stale highlights, or days that are wrong when I come back later. Moving to a different month or year should start with no colours. Setting the same value again should keep the current ones.

Today the MonthToShow and YearToShow setters check the range, store the value, and rebuild DisplayDate, DisplayDateStart and DisplayDateEnd so that only one month can be shown. Nothing touches CalendarCellColors, so colours added for the previous month survive the switch. The simplest fix is to clear CalendarCellColors in each setter when the incoming value differs from the stored field. The clear has to happen before the field is overwritten. I compare against the old value instead of clearing on every set, so that reassigning the same month or year does not wipe colours the caller just configured. I also want to clear only after the range check passes, so an out-of-range value leaves the colours intact.

I should look at how CalendarCellColors is keyed and how it is applied to cells. If something redraws from it, that redraw probably needs to run after the clear, or old cells may keep their brush until the next refresh. I'll update the summaries for both setters to mention the reset. Tests should cover four cases: changing the month clears the colours, changing the year clears them, setting an unchanged value keeps them, and an invalid value throws without clearing.